Each time the USB key dialog is opened, its insert and unplug handlers are attached to the shared detector and are never detached. Closing the dialog should remove them, so later plug events stop reaching dialogs that are already gone or firing more than once.

Right now the setup code subscribes mydetector_UkeyInsert and mydetector_UkeyPlug to mydetector's UkeyInsertEvent and UkeyPlugEvent, then calls startmonitor. The closing handler only sets the static kcou.KeyNum back to 0. Because nothing unsubscribes, each reopening probably adds another pair of handlers, and the detector may keep closed forms alive and call into them. I also need to check how mydetector's lifetime relates to the form.

The fix is to unsubscribe in the closing handler. mydetector is a public field that other code could reassign, so I store the exact instance I subscribed to in a private attachedDetector and detach from that one, not from whatever mydetector points to at close time. The null check covers a form that closes before subscribing, and a second close after the first. I leave it open whether monitoring should also be stopped. A test should open and close the dialog repeatedly, then raise the events and check that no closed form's handlers run.